Our asset tests only check reference counting. Nothing checks that an `SKAsset` actually hands back content. That means synchronous loads, typed loads, load-all and sub-asset loads, async requests, cached results and unloading are all untested. The Lua side, where game scripts get at assets, is untested too. I want tests that pin down these load paths and what happens after unloading, plus one that drives an asset from script. That way, regressions in the load path or the bindings surface before they reach gameplay.

The existing tests in `AssetTests` create `hero` through the manager and count references on it and its dependency `common`. They never look inside the bundle. The first test I want exercises every synchronous entry point on `SKAsset`: `loadAsset` by name, `loadAsset` with a type, `loadAllAssets` and `loadAssetWithSubAssets`. It checks that the typed load returns the same object as the untyped one. Next, after `unload(false)`, it issues the three async variants. It checks that none is done before `PlayerLoop.RunFrame` and that all carry correct results after it. A repeat `loadAssetAsync` on an already-loaded name should then be done immediately and return the identical object. Finally, `unload(true)` should make the asset invalid and make the earlier `skill` compare equal to null in the Unity way. Any later `loadAsset` should give null.

The second test covers the script path. I post the asset into the Lua state and call it from Lua: `increaseRef` should report 2, since `createAsset` already holds one reference. `isValid`, `loadAsset`, `loadAllAssets().Length` and the `mAssetKey` field should all come through. A bare `AssetBundleCreateRequest.New()` should expose a nil `assetBundle`, and a fresh `SKAsset.New()` should be invalid. Lua numbers come back as doubles, so the expected array uses 2.0.

Separately, the packager tests turn up a lookup problem. When a chained packager returns a header with no `packager`, the lookup should still fall back to our own header table. `getFile` should also read through the header's owning packager when one is set. I keep that fix with the packager tests rather than in this file.